The link gateway code refers to the link system columns by several inconsistent names. Changelist columns, for example, appear as CreateChangeListID, CreationChangeListId and DeleteChangeListId. The link system fields are being consolidated under one naming scheme, so every gateway must use the unified names or it will no longer build. The check-in and revert queries for links must keep working exactly as they do now.

In this file the check-in query for added links clears AddedClientViewID and stamps the changelist through LinkSystemFields.CreateChangeListID, zeroing DeleteChangeListID. The query that commits deletions stamps DeleteChangeListID with the changelist id and also filters on it being 0, so rows already stamped are not touched again. These names belong to the old set. The field catalogue is moving to CreatedChangelistID and DeletedChangelistID, and other gateways are switching to those same names, so this file has to follow or it stops compiling.

I'm only changing identifiers here. The values set and the filters on DeletedClientViewID and AddedClientViewID stay the same, so behaviour should be unchanged, provided the new fields map to the same physical columns. That mapping is the one thing I still need to check in the field definitions. I also need to look for any remaining references to the old names elsewhere, including the DoubleDirectionLink branch further down, which may repeat the same pattern. A test should pin down two things after check-in: added links carry the changelist id in their created-changelist column and 0 in their deleted one, and deleted links get the changelist id only where it was still 0.